When the server answers the model catalogue late, later than the loading screen's one-second watchdog but while the screen is still up, the loading screen can finish through two routes. No job test covers that timing. If the screen closed twice, the daily gift would pop up twice, and nothing would catch it. I want a test that runs in real time against a deliberately slow local server and confirms that the loading screen ends up closed and the gift popup opens exactly once. Slow servers are common in practice.

The job tests drive the game through the Player the way a user would. The existing ones work from a bare session and bundled data. None of them puts a real network delay between the loading screen's watchdog and the arrival of the catalogue. The race I care about is this: the watchdog fires after one second with the screen still showing, and then the catalogue lands. Both events probably try to close the loading screen. If each one triggers the follow-up, the daily gift pops twice. Mocking the download won't reproduce that reliably, because the watchdog runs in real time. So I'll stand up an HttpListener on a loopback port and run the PlayerRunner in its real-time mode, passing ServerId and DevServerDomain overrides that point the game at that listener.

For a free port I can reuse GameSession.freePort, which is private right now, so I'll make it internal. The catalogue body comes from Data/ModelsV2.xml with its {base} placeholder replaced by the listener's address followed by "VoxelBlast", so every URL inside it points back to the same host. The server thread holds only the catalogue request, for 1500 ms, which is past the watchdog. Everything else gets an immediate 404, so other assets don't add delays of their own. The thread is a background thread. Its accept loop stops when GetContext throws HttpListenerException, which is what happens once the listener is disposed at the end of the test, so no worker outlives it.

The test waits 8 seconds, comfortably past both the watchdog and the delayed reply. It then asserts two things. First, MainScene.LoadingDialog is inactive, so the screen really did close. Second, the runner's log contains "PlayOneShot: PopupOpen" exactly once. I count the popup sound rather than inspecting dialog state because a popup that opened twice might close back to a single visible dialog, while its sound would still have played twice.